The IG user control still lives in the BRALEREX.IG namespace and imports BRALEREX.Archivi, BRALEREX.Strumenti and BRALEREX.XCAD2D. The application code is now meant to sit under TERMOLOG, while the 2D CAD library is referenced as Bralerex.XCAD2D. This file needs to follow that layout and build cleanly, with the control's behaviour unchanged.

Today this partial class of IG opens with Namespace BRALEREX.IG and imports the archive namespaces (ElementiGraficiElettrici, ElementiGrafici, Edificio, Oggetti, Libreria and the root Archivi), Strumenti and XCAD2D, all under BRALEREX. The application's own namespaces now sit under TERMOLOG. The CAD library is a separate assembly that is referenced as Bralerex.XCAD2D, with different casing. So I point the archive, Strumenti and IG namespaces to TERMOLOG and keep the XCAD2D imports (including D2D.Designer) on Bralerex. Renaming XCAD2D along with everything else would be wrong, because that library keeps its own root. The other partial files of IG and ctrParete get the same treatment, so the partial class still merges under one namespace. Fully qualified references such as BRALEREX.Archivi.ElementiGrafici.Struttura elsewhere also have to follow.

This file also declares ProgressBar1 and AdvTree1 as WithEvents fields, between the event handlers. Once all partials build under TERMOLOG.IG, these probably clash with declarations in another partial file, likely the designer file. I drop them here rather than there, so the designer file stays the single owner of the controls. Handlers that use Handles on those controls must still resolve, so I need to check they are declared exactly once. A full build of the project is the real test: no unresolved namespaces and no duplicate member errors. The IG control should still load its tree and progress bar.